When one CCPHostMessage instance is reused, FromBytes rejects shorter but valid input, because its minimum length grows with whatever payload the instance last held. Size also reports a header two bytes too small. Input acceptance should not depend on earlier messages, and Size should be correct.

Size today returns 16 plus the current payload length plus sizeof(short). FromBytes compares the incoming buffer against that same Size. So on an instance that already holds a payload, any buffer shorter than the old message returns null, even a well-formed one with a small payload. The existing comment even admits this. On top of that, the fixed header is 18 bytes, not 16, by my count of the fixed fields, so Size undercounts by two for every message and probably throws off anything that sizes buffers from it.

I'll change the constant in Size to 18 and make FromBytes check against a fixed 18 + sizeof(short), with no reference to the instance's payload. I don't want to clear the payload first, because that hides the coupling instead of removing it. Too-short input still returns null, and a null buffer still isn't handled. Tests should parse a large message and then a small one on the same instance, check that a buffer exactly at the fixed minimum is accepted and one byte less returns null, and check that Size matches the real serialized length.